The test helper that takes the lord out of his guild misbehaves after the leave is confirmed. It presses the manage window's close button, but that window is already gone by then. The helper should instead wait until the guild window and the manage window are both closed, leaving a clean state for the next step.

Right now `_leaveGuild` opens the guild window's manage window and presses `btnGuildExit`. It confirms in `GUIWndGeneralConfirm`, then ticks until the lord is no longer a guild member and `GUIWndGuild` is hidden. After that it presses `GUIWndGuildManage.instance.wnd.btnClose`. That last press assumes the manage window is still open. But confirming the leave apparently closes the guild window and the manage window stacked over it, so the press lands on a window that is already closed. The wait also never checks that the manage window went away.

I'll drop the close press and add `!GUIWndGuildManage.instance.isShow` to the `tickUntil` condition. The helper then returns only after membership is gone and both windows are hidden. That reflects what the game actually does and avoids a stale button press. I'll also update the summary comment to say the answer closes both windows. The early return for a lord with no guild stays as it is. A test should check that after the call neither window is showing and `IsGuildMember()` is false.